Confirming an expedition asks the user the same questions more than once. When SGA_IMPRIMIR_ALB_CONFIRMAR is "P", the user is asked whether to print the delivery note and is then asked again while the PDF for the e-mail is being made. When that setting is "N", the PDF is not made at all, so the customer's e-mail cannot carry the delivery note. Label printing with SGA_IMPRIMIR_ETI_CONFIRMAR set to "P" also asks a second time. The PDF to be e-mailed should always be produced, whatever the print setting, and each question should be asked only once.

ImprimirAlbaran reads SGA_IMPRIMIR_ALB_CONFIRMAR and works out whether to go ahead. "P" opens a CuadroMensaje asking whether to print, "S" goes ahead without asking, and any other value returns early. The e-mail path calls ImprimirAlbaran with a DestinoPdf, so the same check runs for the PDF. With "N" no PDF is produced, and with "P" the user sees the printing question again, or refuses it and loses the attachment. The existing comment even admits that the PDF may prompt the user. The printer setting is a choice about paper, so it should not govern the PDF.

I will make the check pass at once when the destination is a DestinoPdf and leave the printer path as it is. I prefer this to giving the e-mail branch its own copy of the printing code, because the rendering then stays in one place. ImprimirEtiqueta has the same double question with SGA_IMPRIMIR_ETI_CONFIRMAR. Its comment is to say that Confirmar has already asked the user with "P", so it should treat "P" like "S" and not ask again. I still need to confirm that Confirmar really asks before the labels with "P". I also need to confirm that ImprimirEtiqueta is not reached when the user answered No there, or labels would print against the user's answer. Any other caller of ImprimirEtiqueta that relied on the question inside it needs a look too.

The tests that script dialog answers for the confirmation flow must lose the two extra prompts. The index of "Se ha generado el albarán AV/1." in the recorded messages shifts down by one. A new test should set SGA_IMPRIMIR_ALB_CONFIRMAR to "N" and check three things: no printer output appears, the PDF for AV/1 is still written, and the message row is marked as sent.